On Linux with a display, a test that opens a WinForms window after the synthetic board photos have loaded OpenCV aborts the whole process, because GTK 2 and GTK 3 symbols get mixed. The new automatic-transcription test, which drives the match window and the camera photos together, needs this to work. The synthetic dice also need their pips drawn slightly tighter.

The setup routine under its SyncLock already touches a Bitmap first so that libgdiplus binds its own symbols, and then dlopens libOpenCvSharpExtern.so with deep binding. OpenCV's highgui pulls in GTK 3. When a DISPLAY is present, WinForms' X11 driver loads GTK 2 when it starts, and at that point GTK 2's symbols resolve to the GTK 3 already in the process, so the first window aborts. The fix is about load order: GTK 2 has to come first. Reading SystemInformation.WorkingArea is a cheap way to start the X11 driver without creating a form. I only do it when DISPLAY is set, because headless runs never start the driver and would gain nothing. The unused local only forces that start. A test should open frmMatch after a photo is written and decoded, on a machine with a display, and check that the process survives.

In DessinerDe I bring the pip offset q from 12 down to 11. That moves the pips inward from the die's edge, probably so the reader sees them clearly inside the CoteDe square.